Touch input on the menus is not reliable. When a menu button is tapped, the page fades out, but the page it lands on does not always match the button: the destination can follow whatever the controller selection last pointed at. The stick and confirm input also stay live during the fade. In the full game with no stored leaderboard name, the game-over and stats pages can never show their buttons, so the player is stuck. Tapped buttons should go where they say, and those menus should always appear. Tests should drive real button presses to cover all of this.

Right now the test file has its own private Touch helper in RunTests. It sets a touch at a stage position offset by 640 and 360 and steps one frame. I want to press actual FButtons from other test classes too, so the helper belongs with the shared Game extensions. There it can be written as game.Touch, and a Press helper can touch the centre of a button and release it. The run test then calls game.Touch, and the private helper goes away. The page fixes are the real substance. The title, game-over and stats button handlers have to set _menu themselves, because HandleSceneTransition reads it when the fade completes. They also have to clear _menuEnabled so no further stick or confirm input is taken. On the stats page, Continue at level 50 returns to the title page. Both pages used to wait for a web post whenever FullGame() was true. They should only do that when the "lbn" key also exists; otherwise the buttons come up on their own timers.

The BonusAndLevelTests case that clears level 3 now has to prove more than that GameOverPage appears. It should wait until _menuEnabled is true, allowing up to 10 seconds instead of 6. Then it presses _mainMenuButton and checks that we really reach the title. New tests elsewhere should cover scores and the guide opened by touch, and a full-game run with no name that still reaches a working game-over menu.